Each test builds a fresh simulated phone, but Xamarin.Forms MessagingCenter subscriptions made by apps on earlier phones in the same test process stay alive. Those leftover handlers react to the new phone's messages and make tests interfere with one another. Every new phone should start with no subscribers, as a new process would.

The TestPhone constructor sets up a fresh home directory with a Documents folder and points HOME at it, so disk state is isolated per phone. MessagingCenter is a static in Xamarin.Forms, though, and it lives for the whole test run. Page and view-model subscriptions from an earlier phone, which probably include the bid page's page-wide subscriptions, survive into the next phone. Their handlers then fire against stale objects and can change the new phone's screen or database. Relying on each test to unsubscribe is fragile. The new bid tests already leave the page with the back button on dispose for this reason, but that cannot cover every path or a test that fails partway.

I plan to clear MessagingCenter at the start of every TestPhone construction, before any app code runs. MessagingCenter has no public way to reset it, so I call its non-public static ClearSubscribers method through reflection. That depends on the method existing with that name in the Xamarin.Forms version in use. If it is ever renamed, the GetMethod lookup returns null and the call fails with a null reference, so the break shows up at once and does not pass silently. A test should confirm that a handler subscribed while one phone is running does not fire for a message sent on the next phone. The other tests also switch from Do to waiting with Go for alerts and dates, which removes timing flakiness that stale handlers could otherwise hide.